In the vendor priority calculation, a local flag called `paid` is true only for an unpaid, non-public, non-preferred captive portal, which is the opposite of what its name says. Anyone reading or tuning the priority weights can misread it. The name should match what the flag means, with priorities left exactly as they are.

In `CalcPriority`, the boolean `paid` is set from !Preferred && !Paid && !Public && IsCP. So it is true for a free captive portal, and its name says the reverse. It feeds bit 4 of the priority. The neighbouring bits, 5 (Public && !Paid) and 3 (Public && Paid), genuinely encode paid or unpaid state, so the misnamed flag is easy to confuse with the public-paid term. A sibling vendor class has the same flag, weighted at bit 8, and a comment there apologises for the name.

I'll rename it to `freeCP`, a name that states what it means: a captive portal that is neither paid, public nor preferred. That needs no comment to explain it. I won't flip the expression to fit the old name, because that would change the ordering. This is a pure rename. The expression and its shift stay the same, so every AP gets the same priority as before. The other vendor class should get the same rename and lose its apologetic comment. An existing priority test over combinations of Preferred, Paid, Public and IsCP should still pass unchanged. If none exists, one should pin down that only the free-CP case sets bit 4 here.